The branch routing traversal still depends on the old service-layer enum for a node's level-transition direction. Node direction is now expressed with a graph-model type whose "no direction" value is named differently. Branch routing must use it so the project builds without the services reference and picks routes exactly as before across level transitions.

The routing code uses direction in two places. First, it sets firstNodeHasLevelTransitions when any out-edge from _sourceNode leads to a target whose TransitionDirection is not TransitionDirection.None. That flag goes into the root TraversalFrame, which lets a single out-edge be reattached. Second, when choosing the next riser edge, it ranks candidates whose direction matches the current node's direction ahead of others, after the main-route ordering, but only when that direction is not None. Since the node's TransitionDirection property now carries the graph-model type, I swap both None checks for LevelEdgeDirection.Unknown. I then drop the Services using, which probably leaves nothing in this file needing it.

I am not adding a conversion between the two enums. That would keep a dependency this code should lose. The risk is meaning: Unknown has to stand exactly where None did. I still need to check that nodes with no level change get Unknown by default and not some other value. Otherwise the flag would turn true for every source. Tests should cover three cases: a source with no transitions leaves the flag false, one transitioning neighbour sets it, and riser selection still prefers the same-direction candidate before falling back to NodeIndex.